The generated Bond struct readers in our migration namespaces check reader capabilities against a mix of inconsistent, wrongly chosen names, such as StrictDataType and FastBinaryProtocol. Each reader needs to ask the right questions: whether the protocol is tagged, whether the reader can be cloned, and whether fields can be omitted. Otherwise tagged versus untagged deserialization and field omission behave unpredictably.

Today Read asks whether the reader has Protocol.StrictDataType and falls back to ReadUntagged when it does not. It then clones the reader if it has FastBinaryProtocol. ReadUntagged decides whether fields may be omitted from OmitFieldsCapability. These names do not describe what each branch actually depends on. The untagged fallback hinges on the protocol being tagged, Clone() only makes sense for a cloneable reader, and the ReadFieldOmitted path depends on the protocol allowing omitted fields. Sibling files use yet other names for the same three checks, so the problem is the inconsistent naming, not this one file.

I'll switch this file to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS and apply the same three names across every generated struct. The control flow stays as it is. Aliasing the old names would keep the confusion alive. A test should check three things: a tagged reader goes down the tagged path, an untagged reader lands in ReadUntagged, and ReadFieldOmitted is only consulted when CAN_OMIT_FIELDS is reported.